Reporting an error through MvpAPI.ErrorMessage currently means casting an ErrorInfoEnum value to int at every call site. Callers want to pass the enum value directly, so the code reads more cleanly and it is harder to pass a number that is not a defined error code.

In the barcode check, callers report an invalid image or an unsupported channel count by casting ErrorInfoEnum members to int before passing them to MvpAPI.ErrorMessage. The same pattern appears in the AutoFindLine and AutoFindCircle reference loaders. It also appears in the region selection code, which casts the errCode returned by tool calls such as mvpSelectGray and mvpSelectShape. The int parameter loses the type, so any integer is accepted. I plan to have ErrorMessage take ErrorInfoEnum and drop the casts at every caller. I prefer this to adding a second overload, which would keep the loose int path alive.

The signature change in MvpAPI probably lives elsewhere and needs a look. Any remaining caller that passes a raw int other than a constant 0 will stop compiling and has to be found. The conditions around each call stay the same. A test should confirm that each enum value is still reported as the same error it was when passed as an int.